The flag that records whether all 15 puzzle-mode levels were already complete has a name, `wasnotdone`, that means the opposite of what it holds. That makes the one-time completion reward logic confusing to read and easy to break. Rename it so its name matches its meaning, with no change in behaviour.

The flag starts true. The loop over the 15 entries of parent.CompleatedLevelPuzzelMode sets it false as soon as any entry is false. So after the loop it is true only when every puzzle was already complete, which is what the comment above it says. The name `wasnotdone` suggests the reverse. Because of that, the later check `if (!wasnotdone)`, which guards the reward branch, reads as a double negative, even though it correctly means "not all were done yet".

I want a pure rename to allWereDone, applied to the declaration, the assignment in the loop, and the condition. I am not flipping the flag's polarity or rewriting the condition, because that would risk changing when the reward fires. No other references appear in this block, but a search of the file for the old name is still worth doing. Behaviour has to stay identical. A test should confirm the reward fires only on the first time all 15 are completed, and not again afterwards.